When a local PDF fails to load, the web dialog closes, but because it still counts as a PDF dialog, it opens another PDF dialog on the same URL once fully closed. The broken PDF keeps trying to reopen itself. A failed PDF load should close the dialog and stay closed, as the close button does.

Right now OnFullyClosed checks the dialog's type. If it is still the PDF type, it opens another PDF dialog on pdfURL. Otherwise it shows the top of the URL stack, if there is one. OpenLocalPDF sets both the type and pdfURL, and the close button clears the type. The failure branch of the load handler, though, only calls Hide with animateHide and clearWebURLsStack and leaves the type alone. So a PDF that fails to load hides, gets to OnFullyClosed still marked as a PDF dialog, and reopens on the same pdfURL. It probably fails again, over and over.

The fix is to set type to DialogType.None before Hide in the failure branch, which mirrors the close button. I would rather do this than special-case failures in OnFullyClosed, because the type is already the signal that method reads. The URL stack is cleared in this path anyway, so with no type set nothing reopens. I should also update the OnFullyClosed summary to say which paths set and clear the type. A test should pin down that a failed PDF load ends with the dialog closed and no new PDF dialog opened.